The parameter tests still round-trip parameters through BinaryFormatter. That formatter is deprecated and unavailable on newer .NET runtimes, so these tests will stop working there. Each test also repeats the same hand-written loop that parses the ToString text back line by line. The tests need a by-value copy check that does not depend on BinaryFormatter, and the text round-trip should be shared instead of pasted into every test.

The ApdParameters test splits parameters.ToString() on Environment.NewLine, drops empty entries, cuts each line at its first '=' and feeds name and value to ParsePropertyFromString. The same loop appears in the IQPairsStream, HardwareFFT, EMC and RealTimeSA tests. The test then serializes parameters into a MemoryStream with BinaryFormatter and deserializes a copy. That copy is only there to prove the object survives a by-value trip, so the exact mechanism does not matter.

I'll put both steps in a shared test helper, ParameterTrips. ReadText takes the text and a name/value callback, so parsed.ParsePropertyFromString can be passed straight in. ByValue returns a typed copy, so the cast goes away. I'm not just calling Clone, because clone equality is already asserted separately. The copy should go through a real serialization path that has no BinaryFormatter. ReadText must keep the current behaviour: split at the first '=' only, so values that contain '=' stay whole, and skip blank lines. Once the BinaryFormatter code is gone, System.IO and the Formatters.Binary usings are no longer needed. The assertions stay the same: the copy equals the original and CenterAmptd comes back as -20.